Observers of the observable dictionary can hear that something changed, or follow a single key, but nothing tells them which entries changed and to what. Inside a transaction they hear nothing until it ends. We need a way to subscribe to per-change diffs, via `ObserveDiff` and `RemoveDiffObservation`. Each diff should map the changed keys to their new values, with null (default) for removed entries, and should arrive right away, even mid-transaction. Callers also want `GetValueOrDefault` and `GetValueOrNull` so they can skip the `TryGetValue` boilerplate.

Today the dictionary wraps `backingDictionary` and reports changes two ways. One is the general `observable`, which `NotifyObservers` fires, or delays by counting `updatedItems` while `isInTransaction` is set. The other is the per-key `keyObservables`, which receive old and new values. The indexer setter, `Add`, `Remove` and `Clear` all mutate the backing dictionary first and notify afterwards. A caller who wants to mirror the dictionary elsewhere has two poor choices: register a key observer for every key, or rescan everything on each general notification. Neither gives a compact "these keys now hold these values" message.

I will add a third channel, a `SimpleObservable<Dictionary<TKey, TValue>>`, which fires on every mutation and ignores the transaction state. I want it to fire before the mutation, so a diff observer can still read the old value from the dictionary and compare it with the new one in the diff. Reusing the general observable would not work. It carries no payload, and its transaction batching is the wrong fit for the immediate delivery asked for here. A small `NotifyDiffObservers(key, newValue)` helper covers the single-key paths. It builds a one-entry dictionary only when `diffObservable.Count > 0`, so listener-free dictionaries pay no allocation. The diff uses `backingDictionary.Comparer`, so a case-insensitive or otherwise custom comparer carries over. I still need to confirm that the generic `SimpleObservable` exposes `Count` and `NotifyObserversSafe` as I expect. `ClearObservation` must clear the new observable as well.

Ordering in `Add` needs care. If I notify before the real `Add`, a duplicate key would announce a change that then throws. So when the key already exists, I call `backingDictionary.Add` first purely to raise the same exception the framework would. Only after that check do I notify and add. In `Remove`, the existing early return for a missing key stays ahead of the notification, so nothing fires for a no-op. A removal is reported as `default(TValue)`. Observers therefore cannot tell a removal apart from a value being set to default, and the doc comment states this mapping plainly. `Clear` already returns early in some case before copying the pairs into `removed`. After that point I build one diff that maps every existing key to default and send it before the backing clear, so observers get one notification instead of one per key.

In the indexer setter, the diff goes after the old value is read but before the assignment, matching the before-mutation rule. Whatever guards the setter already has before that block are left as they are.

The lookup helpers are simple. `GetValueOrDefault(key, defaultValue)` uses `TryGetValue` on the backing dictionary. The one-argument overload and `GetValueOrNull` both pass `default(TValue)`. `GetValueOrNull` exists only to read more clearly at call sites where the value is a reference type.

Tests should pin down several things. A diff observer that reads the dictionary during its callback sees the old value. Each set, add and remove produces a one-key diff with the right new value or default. `Clear` yields a single diff covering every key. Diffs fire at once inside a transaction, while the general observer still waits for the transaction to end. A duplicate `Add` throws the usual exception and notifies no one. Removing a missing key notifies no one. The diff honours a custom comparer. `RemoveDiffObservation` and `ClearObservation` stop further diffs. The tests should also cover both `GetValueOrDefault` overloads and `GetValueOrNull`, for present and absent keys.